The test scenes build the share manager in the wrong place. It is created when the menu scene is wired, while in the game it belongs to the first scene and stays alive with the Controller across scene changes. Because of this, a test that goes from the menu into an arcade match and on to the results screen does not run the sharing setup the game really has. The scenes should build the share manager where the game does. Every scene it reaches, the menu included, should provide the tagged cameras it records the new hand and the match through.

At the moment `PrimaScena` sets up only the rarities, the skin names and the IAPManager's products. `MenuDellaScena` is where the ShareManager is built, with its Recorder, the SetNewHand object and the month-stamp text, and woken before the shop, collections and black market are wired. So each time the menu scene is built, a fresh share manager appears. In the game, though, the share manager lives with the Controller from the first scene on. The comment in the level builder already says the share manager records the match and the hand through two tagged cameras, "Camera_Gameplay" and "Camera_Mano". The level scene gets those cameras, and the menu scene gets none.

Building it in the menu scene causes two problems. Returning to the menu would probably add another share manager beside one that survived the scene change. And a flow test that goes menu → match → results probably meets a share manager whose lifetime doesn't match the game's. I want the results flow to run against the real arrangement, so I move the whole ShareManager setup, unchanged, to the end of `PrimaScena`, after the products. Building it once there matches where the game has it.

The share manager probably looks up its cameras by tag in whichever scene is loaded, so each scene it passes through needs them. The level builder already tags its gameplay camera and adds a CameraMano. The menu scene needs the same pair. In `MenuDellaScena` I create a CameraMano and a CameraGameplay, each a bare Camera, tag them "Camera_Mano" and "Camera_Gameplay", and wake them before the shop wiring. Another option is to have the share manager skip missing cameras, but that would change game code to suit the test scenes, and the goal is to mirror the scene files. I still need to confirm that the share manager survives scene loads in this harness. I also need to check that nothing in the menu scene now expects its own share manager.

The doc comments on the class and on both methods need rewording: the share manager moves to the first scene's list, and the menu scene's summary mentions the cameras. A test should go from the first scene to the menu and play an arcade round until the player dies. It should wait for the post-arcade menu to become active and then let the results run for a while. After that, the engine should report no errors, and the arcade record should be saved to the Controller's salvataggio. A stronger check would go back to the menu and assert there is still a single ShareManager.